Several problems turn up in the hand-control sweep and RMS code. Stopping the sine calculation can crash when its thread was never started. The wait timer keeps being reset while the sweep idles, so it never measures real elapsed time. Each sweep step sets the generator amplitude to the wrong voltage. In dB graph mode the ±3 dB marker moves the opposite way from volts mode. When the input-1 resistance changes during RMS measurement, only the meter hears about it and other input-1 windows are left stale. All of these should behave correctly.

The stop path sets boStopCalcSin and then calls ThreadCalcSin.Join(100) unconditionally. ThreadCalcSin is a plain field, and if the user stops before the sine calculation has ever started, it is probably still null, so stopping throws. A null check before the join is enough. The wait is already bounded at 100 ms and the comment warns that the thread may outlive it, so I am not changing that. Creating the thread up front would only hide the real case, which is "nothing to stop."

In the sweep loop, the branch that sleeps 20 ms and continues also resets startTime_ to now on every pass. The generator-send paths set startTime_ right after cSetFreqGen and cSetAmplGen, so startTime_ probably marks when the last step was issued. Resetting it while idling pushes that mark forward again and again, so any elapsed-time check against it never comes due. I am removing the reset from the idle branch so that only a real send restarts the clock. The same send paths pass dUstep as the amplitude. dUstep is also used as the reference level in every ConvertVTodB call, so it looks like a step or reference value and not the voltage that should be output. Both send sites should pass dUout instead. I need to check that dUout is set before either send site runs.

For the ±3 dB marker, volts mode uses a1 - 3 in the first branch and a2 + 3 in the second. The dB path converts to dB with mode 6, shifts the value, and converts back with mode 106, but its signs are the reverse of volts mode: +3 for a1 and -3 for a2. I am swapping them so that both modes move the marker the same way. A test should pin this down: for a given a1, the dB-mode result should come out below a1, and for a2 it should come out above, matching the direction of the volts-mode result.

When the input resistance combo changes and boStart_Stop is set, iRin goes only to wm_SendGetSummaRMSADC1v. The other input-1 windows listening on wm_ADC1 keep the old value until the next sweep start sends it. I am sending the same cSetT_onFreqMeter message to wm_ADC1 inside the same condition. I still need to check that the wm_ADC1 handler accepts that command with a byte argument. Sweeps stay as they are, because iRin is already sent when a sweep starts.